This tab-bar view still uses the old `UILayer.kTop` layer and the `VerticalAnchor.BELOW_TITLE` anchor. Other UI components now add their views to the `Menu` layer. This component should use the same layer and anchoring so it builds and places its view the same way as the rest of the menu UI.

Right now the component adds its `View` to `UILayer.kTop` before the tab widths are set, because the text width can only be measured once the view is on a layer. `Cleanup` removes it from that same layer. Other components that previously used `UI`, `GUI` or `IN_GAME_LAYER` now use `UILayer.Menu`, so this one is probably out of step with the layer set it should use. `Cleanup` must change along with the add call. If the add and remove name different layers, the remove will likely fail to find the view and leave it behind. Keeping the add before the width pass matters as well.

The layout pins the view to the right with a 20 px margin, and vertically below the title with 10 px. `BELOW_TITLE` probably no longer fits, so I'm switching to `TOP` and keeping the same 10 px offset and the same flag. Callers that expected a gap under the title still need a look. A test should check that the view sits in the `Menu` layer after setup and is gone after `Cleanup`, and that it is placed 10 px from the top and 20 px from the right.